The code that builds the hidden browser windows for the shared view panel and its error page wraps the window-style value in a cast it does not need. The same kind of redundant cast appears elsewhere, such as the `(object)` casts on the `In` and `Out` property getters. These casts clutter the code and trigger redundant-cast warnings. I'd like them gone so the code reads cleanly and builds without that noise, while the windows get exactly the same styles as today.

Both places that build an `HwndSourceParameters` set `WindowStyle` from OR-ed `NativeMethods.WindowStyles` flags and then cast the result to int. The main browser gets `WS_CHILD | WS_VISIBLE`. The error page also gets `WS_CLIPSIBLINGS`. The comment explains why this matters: a non-zero style tells the code it is not an IE WebBrowser, which CEF needs. The cast only makes sense if the flags are not already int. The members of `WindowStyles` are probably plain int constants, so the cast is a no-op, and I want to confirm that before dropping it. If `WindowStyles` turns out to be an enum, removing the cast would not compile, and I would have to leave it in place here.

I'm not changing the flag combinations, the `GetDesktopWindow` parent, or the trailing comments. The resulting `WindowStyle` value must match what it is now bit for bit, or the CEF path could change. In the other file, `GetValue` already returns object, so the `(object)` casts in the `In` and `Out` getters can go with no change in behaviour. A test only needs the project to build cleanly. If there is an existing check that the created `HwndSource` gets the child, visible and clip-siblings styles, it should still pass unchanged.